Part 10's tests cover the active problem list, but nothing checks what the server's active problem service does when diagnoses are added to a visit through AddDxs. I want coverage, against a real server and the start's composition root, for four behaviours. Newly added diagnoses should sort ahead of the ones already on the visit. A code the visit already has should not be added again, even when its letter case differs. SNOMED CT concept ids passed in should be kept. A patient that does not belong to the visit should be rejected with a clear message. Without this, a regression in diagnosis ordering or de-duplication would go unnoticed.

The test class runs the server's active problem service, resolved as IServerActiveProblemService from AppServerCompositionRoot, against visits saved in the store. So far it only exercises the problem list, such as the deletion that records "Entered in error". AddDxs, which attaches DxDto entries to a visit as VisitDiagnosis rows, has no coverage. No production code needs to change. This is purely a test addition, and the class summary needs a small update so it mentions a visit's diagnoses as well as the problem list.

I'll follow the existing pattern. I start the ServerHost, initialize the scope with its DB connection, and build a visit with the NewVisit helper. I then seed one existing VisitDiagnosis with code I10 at DisplayOrder 1, so ordering and duplicate handling both have something to act on. Next I call AddDxs with two entries: E11.9, carrying a description and SNOMED id 44054006, and lowercase "i10". I pass a fresh ObjectContext so the service cannot lean on the seeding context's cached objects. After that I read the rows back through VisitDiagnosisFactory in another new context, ordered by DisplayOrder.

The assertions pin down several things. The call succeeds, and GetFirstError is used as the failure message. The visit ends up with exactly E11.9 followed by I10. That one check covers both ordering (new codes go on top) and case-insensitive de-duplication (no second I10 row). E11.9's SnomedCTConceptIdNull has to round-trip as 44054006. Finally, calling AddDxs with a random patient uid for the same visit must return "Patient is not associated to visit." I'm assuming that exact wording is what the service produces today, and I still need to check it before relying on it.